Users want to create POUs from a template written in a selected program's declaration comment. Template POU names can carry folder paths separated by '/'. Those folders have to be found below the parent, or created when missing, so that each new POU lands in the right folder.

The helper class already looks up a sub-object's guid by walking the parent's SubObjectGuids through GetMetaObjectStub, and it has CreateFolder. Nothing in it, though, answers the question "is there already a folder with this name right under this parent, and if not, should I make one?" Without that, resolving a path like "A/B/Pump2" would either create duplicate folders or need scattered lookup code at each call site. So I'm adding GetFolderNode. It filters the child stubs for IFolderObject-assignable types with a matching name and returns the project-structure node via FindNode. When no folder exists, it calls CreateFolder if create is set and otherwise returns null, which lets a caller only probe.

The name match is exact and case-sensitive. If several folders share the name, the first one wins. A non-folder object with the same name is skipped. The caller still needs a look: it probably splits the Pou Name on '/' and walks segment by segment. A test should check that an existing folder is reused, that a missing one is created only when create is true, and that a POU without folders lands beside the template, as the existing Pump2 test already does.